The new-version notice in the startup news area compares the server's latest release date against a hard-coded "2017/06/02". Every release needs that literal edited by hand, and a forgotten edit makes the check wrong. The notice should always compare against the version date of the running build.

Right now `has_new_version` is true when `UserInfo.ServerResponseOK` holds and "2017/06/02" orders before `LatestVersionDate`. The code compares the strings with `CompareTo`, so it only works if both dates use the same zero-padded year/month/day format. Nothing keeps that literal in step with the real build. Other places have the same kind of literal: the window title "Selvotia Terminal" and "5.4.1" in the error-report sender. So I want all release identity in one shared constants holder, `GConst`, with `VersionDate`, `VersionString` and `MainTitle`. Those other two sites change in the same pass.

The comparison and the `newsstart` handling otherwise stay as they are. The format requirement carries over: `VersionDate` must use the server's layout, or the culture-sensitive string compare gives nonsense. A test should check that a server date later than `GConst.VersionDate` sets the new-version content, and that an equal or earlier date does not. It should also check that a failed server response never shows the notice.